The add-item handler behind button5 in the menu form is hard to read. The text from textBox12 is held in a local called `cuisine`, but that field is probably the item's URL, so anyone tracing what reaches `CNN.AddMenu` gets the wrong idea. The handler also copies `categories` into a throwaway local, and a few statements end with a doubled semicolon. I want this handler tidied so the names match what the fields hold. Adding an item must behave exactly as it does now: the same values, in the same order, in both the label-printing and the non-printing path.

Today `button5_Click` copies `categories` into a local `s`, splits it on spaces, and takes the first element as the section. It then reads and cleans each text box. The value from textBox12 is trimmed, has `&` swapped for the full-width ＆ and `'` swapped for ’, and lands in a local named `cuisine`. That local is passed as the sixth argument to `CNN.AddMenu`, right after `prefix`, in both the `IsPrintLabel` branch and the plain branch. The name is the main problem. The field probably holds a URL, so "cuisine" sends anyone reading the call toward the wrong column. The `s` alias adds nothing, and the stray `; ;` endings on the `cuisine` and `cnname` lines and on the "Add Fail!" message are noise.

I will rename the local to `url` in the declaration, in the assignment and in both `AddMenu` calls, and split `categories` directly. I considered renaming textBox12 itself or changing the parameter name on `AddMenu`. Renaming the control touches the designer, and changing `AddMenu` reaches into other code. Neither is needed to fix what a reader sees in this handler, so I am keeping this to one local rename. I still want to check the parameter name in `AddMenu`'s signature, so the local matches it and doesn't just trade one guess for another.

On edge cases, splitting `categories` directly instead of through an alias behaves the same. An empty string still gives one empty element, so `array[0]` does not throw, and the existing comment stays accurate. The replacements on textBox12 keep the same chain and order. Removing the extra semicolons only drops empty statements. The success and failure messages and the `result != "0"` check are not touched.

A test should pin down that nothing observable moves. Text entered in textBox12 should reach `AddMenu` as its sixth argument, trimmed and with ＆ and ’ substituted, in both the print-label and non-print paths. The section should still be the first space-separated word of `categories`. The handler should also still run when `categories` is empty.